Several identifiers across the lobby and messaging code are misspelled. The worst is the poker lobby scene constant, GAME_POOKERLOBBY_INDEX, which is used wherever code checks for or switches to the poker lobby. Others are handleAccDetResponce, trackMultiPermision and showCustomPermissinWindow. These typos make the names hard to search for and easy to mistype, and they look sloppy. Please rename them to their correct spellings everywhere they are used. Behaviour must stay exactly the same.

In LobbyPlayerProfile the poker lobby is detected by comparing currentSceneIndex against BaseController.GAME_POOKERLOBBY_INDEX. This happens twice. The first check decides whether the balance shows as tokens until the "ConversionNUJUP" flag is set. The second gates the "BackToLobby_tooltip" logic for the three game lobbies. The constant's name is simply misspelled. Nothing is wrong with its value or with the conditions that use it, so the fix is a pure rename to GAME_POKERLOBBY_INDEX. I am not adding an alias, because keeping the old name would leave two spellings in circulation.

A rename of a public constant means every reference has to move in the same change, or the build breaks. That includes ContextualDealScript, MegaBonusGotBonus, MegaBonusPopUp, MainLobbyController, the lobbyScenes array in ParentController.playNowButtonClicked, and both switch statements in MessageHandler. The BaseController declaration is the obvious anchor. I should search the whole project for any remaining POOKER occurrences, including scene-setup code and inspector-referenced scripts.

While I'm at it I'll fix the other typos the same way. handleAccDetResponce becomes handleAccDetResponse on the virtual in ParentController, the override in MainLobbyController, and the call in MessageHandler. Every other override has to change too, or it stops compiling as an override. trackMultiPermision and showCustomPermissinWindow need their definitions renamed alongside their call sites. None of the conditions, values or flag keys change. Storage strings such as "ConversionNUJUP" must stay as they are, because renaming stored keys would reset users' state.

No logic changes, so the check is that the project compiles. A quick smoke run of entering the poker lobby should still show the token display and the tooltip as before.